The NeleManager side guards, and those in the other internal BLE managers, compare the incoming side against Side.Unknown. The Side type the managers should use is the one from Foundation.Core.BusinessLayer.DataStructures.Configuration, where the "no side" value is Side.None. Each speech-enhancement entry point should resolve Side to that type and keep rejecting the "no side" value with InvalidSideException.

The three public entry points here are IsNeleFeatureSupportedAsync, IsGettingNeleStateSupportedAsync and GetNeleStateAsync. Each throws InvalidSideException when the side is Side.Unknown. The sibling managers (configuration, IntelliZoom, BabyBoomer, bonding table, microphone mute and others) all get the same treatment. So I want the Nele manager to say explicitly which Side it means, the Foundation configuration Side, and to use that type's Side.None as the invalid value. I'll put a using alias inside the namespace block. That resolves the name there even when a wider import could also supply a Side. I'll alias ConnectionState to BleWrapper.Core.Models.ConnectionState in the same way, to match the other managers, since that name probably also appears in more than one imported namespace.

The guard logic itself does not change. It is still one equality check before the configuration read or InitializeAsync. Only the sentinel value changes. Callers that passed Side.Unknown will need updating. I still need to check whether the Side enum in use has any other value that should also count as invalid. A test should pin down that Side.None throws InvalidSideException from all three methods before any device read happens, and that valid sides still reach ReadConfigurationAsync or the cache.